The change trace built for a pack reads the main file, then `.pkx`, `.pkx1` and so on, but it stops as soon as `.pkx` is missing. Numbered parts after a missing `.pkx` are never counted, so edits to them go unnoticed. The trace should cover exactly the parts the pack reader opens.

Today the trace method writes size@UTC-ticks for the main file. It then walks `goc + ".pkx"`, `".pkx1"` and onward, and breaks on the first part that does not exist. When `.pkx` is absent the loop ends at once, even if `.pkx1` and later parts exist. The reader, Mo, probably skips a missing unnumbered `.pkx` and carries on with the numbered parts, though I still need to confirm that. If so, the trace misses data that is actually read, and a changed `.pkx1` leaves the trace unchanged.

I'll make the loop skip only a missing part at index 0 and still stop at the first missing numbered part. That way it follows the reader rather than scanning for gaps further on. If both `.pkx` and `.pkx1` are missing, the loop still stops at `.pkx1`. A test should build a pack with the main file and `.pkx1` but no `.pkx`, then check that rewriting `.pkx1` changes the trace.